Code in the plot components has to say several things for which the helper extensions have no name. It must name the capture mode of a map built from a reference drawing, the visual settings capture and the "all four captures" case. It must also reach the AutoCAD host document behind a map document. Without names, callers spell out the raw CaptureDefinitions values and cast HostDocument by hand, which hides what they mean. The code that uses these helpers should read in domain terms and get the host document the same way each time.

The static extension block on CaptureDefinitions already maps domain names to enum members: DisplayModelCaptureDefinition, WorldScale and WorldOrientation. Other extension blocks in this file add members to ConflictHandling, double and BoundingCube. Three meanings have no alias yet. A map created from a reference DWG file has its capture window fixed, and that matches CaptureOnly. "Visual settings" is another word for the display model. "Multiple captures 1 through 4" covers scale, insertion point, rotation and display model, which is All. I plan to add CreatedFromRefDwgFile, VisualSettings and MultipleCaptures1Thru4, each with a short comment giving the mapping. VisualSettings deliberately returns the same value as DisplayModelCaptureDefinition. I am keeping both so that each call site can use the term its own context uses.

For the host document I am adding an extension block on IMapDocument. Its AutoCadDocument property does an `as` cast of HostDocument to Autodesk.AutoCAD.ApplicationServices.Document. It returns null when the host is missing or is not an AutoCAD document, so callers have to check for null. That seems better than a hard cast that would throw. I place it next to the other extension blocks because a separate utility class would scatter these helpers.

The new plot explorer controller and related code probably use these names. I still need to check that every caller guards AutoCadDocument against null. A test should pin each alias to its enum value, with special care for All and CaptureOnly. It should also check that AutoCadDocument returns null for a host that is not AutoCAD.